The date range wizard uses the Visual Basic vbOKOnly constant in two MessageBox.Show calls, where the parameter expects a MessageBoxButtons value. We want these calls to pass the proper Windows Forms button type so the code builds cleanly under stricter compiler settings. What the user sees should not change.

In wzdSelectDateRange, two places show an error message. One is the catch block in PopulateFields. The other is the Case Else "Not supported." branch, whose caption is built from the type name and the current method name. Both pass vbOKOnly, a MsgBoxStyle member from the VB runtime, as the buttons argument of MessageBox.Show. That only compiles through an implicit enum conversion, which stricter settings reject. The value happens to be zero, the same as MessageBoxButtons.OK. The other files in this batch make similar fixes: fully qualified System.Math and Process, a Case Else default, a correct CType target. This looks like a pass to get the project building under tighter rules.

The fix is to pass MessageBoxButtons.OK. I prefer that over casting vbOKOnly, or switching to MsgBox, because it states the intent in the API's own type. The messages, captions and icons stay exactly as they are. The catch still swallows the exception, and the reload after the Select still runs. There is little to test beyond confirming the project compiles and the dialogs still show a single OK button.